When an NPC's move event is started more than once, the NPC's current position gets written into the shared move event data each time. The event's list of points keeps growing with old start positions. A later run, or a resume through MoveContinue, then walks back to places the NPC stood in earlier runs instead of following only the event's own route. Starting or resuming a move event should never change the event data. Each walk should cover the current position and then the event's own points, however often the event runs.

Right now StartMove converts the sprite's Coordinate to a grid cell with CentiMeter2Grid. It inserts Y and then X at index 0 of vo.aimPos, so the list begins with X,Y. It then passes vo.aimPos to Move2DPath with index 0. vo comes from the shared MoveEventVO table, so every call prepends another pair to the same list. A second StartMove from a new position leaves both old and new start cells in the event, and the NPC walks through the old one. The MoveContinue branch that calls Move2DPath with vo.aimPos and index 0 relies on that mutated list. Index 0 there probably means "already at point 0, walk from the next one". That only works because a start pair happens to sit at the front.

The fix is to build the start pair into a fresh List<int> copied from vo.aimPos and pass that copy to Move2DPath. The shared event then keeps only its own points. I could instead strip the inserted pair after the call, or check whether a pair is already present. Both are fragile, because Move2DPath may keep a reference to the list it is given. A copy per call is cheap and avoids that.

Once the event no longer carries a start pair, MoveContinue's index 0 would skip the event's real first point. That call has to pass -1 so the walk keeps every point of the event. I still need to check that Move2DPath accepts -1 and treats it as "nothing reached yet" rather than indexing with it. StartMove still needs doingSpeed to have at least one entry, and that stays as it is.

The test should seed the MoveEventVO table with one event whose points are cells 3,4 and 5,6. It runs StartMove by reflection twice, from two different coordinates, with EnableChangMap switched on. It then asserts that the event's aimPos is still exactly 3,4,5,6. The sprite's Motor2D path should hold only the two cell centres, 350,450 and 550,650. Calling MoveContinue(0) afterwards should produce those same two points. The test must restore EnableChangMap and clear the table so other tests are not affected.